When an administrator updates a user's rights from the users list, the "Update Sucessfully" notice opens on its own background thread as a modal dialog. That is not a reliable way to show it. The notice should appear without blocking the program, so the users list stays usable while it is up. It should also close itself within a second or two, even when another confirmation box, such as the dashboard's exit question, opens straight after it. Today a notice can be left behind, and the next box can end up competing with a notice that never goes away.

`ShowNotification` currently wraps everything in `Task.Factory.StartNew`. It picks the prefix from the enum, plays the system sound when `UI_DashbordMainForm.IsSoundPlay_ON_Notification()` is on, and then builds a `ShowNotification_form` with `Miliseconds = 500` and calls `ShowDialog` on that task's thread. The caller isn't blocked, but the notice is a WinForms form living on a thread-pool thread with its own modal loop. It is modal only there, it gets no ordering with the caller's screens, and it can outlive the code that asked for it. A notice from one action may still be sitting in `Application.OpenForms` on another thread when the next thing happens.

I want the notice on the caller's own UI thread, shown modeless with `Show()`. The caller still returns immediately, and its screens, the users list in particular, stay enabled. The form's `CloseTimer` then ticks on the same message loop as everything else. I rule out calling `ShowDialog` on the caller's thread because it would block the screen until the notice closed, which is exactly what the background task was meant to avoid. The switch and the sound check stay as they are; only the threading and the final show call change.

One edge case needs a second change. If a message box opens while the notice is up, for example the exit question right after an update, that modal box disables the notice form. Under Mono a `Close` on a form disabled this way is ignored, so the notice would stay on screen indefinitely. In `CloseTimer_Tick` I will therefore stop the timer and `Dispose()` the form instead of closing it. Disposal takes the form down regardless of whether it is enabled.

The test goes next to the existing users-list permission test. It opens the users list, answers the rights screen's dialogs, and clicks `BtnUpdate` from the `Shown` handler while `NewUserGivrPermissions_User` is shown through `OpenForms_inTabControl.ShowDialog_FullScreen`. After that it pumps `Application.DoEvents` for up to 1000 ms until a new `ShowNotification_form` appears. Any notices already open before the test started are excluded, since an earlier test may have left one on a background thread. It then asserts that the notice exists and that the list is still `Enabled`.

Finally the test opens the exit `MessageBox` straight away. A 100 ms `Timer` watches for the `MessageBoxForm`. It clicks Yes once the notice is disposed, or No if more than 2000 ms have passed since the start, and the test asserts that the result is Yes. This pins down both halves of the requirement: the notice does not block the list, and it closes itself under a box that opened on top of it. The timer is disposed and the list hidden at the end.